The game page's code-behind refers to its web view as `webView2`. That name says nothing about what the control is for. It also reads like the Windows WebView2 platform control, which is confusing and may cause clashes on that target. The page should refer to its web view by one clear, game-specific name that matches the element declared in the page markup. Everything that drives the embedded game must keep working: loading the HTML, navigation events, the error page, dice results, points updates, and all SignalR and matchmaking callbacks into JavaScript.

Right now every interaction between this page and the embedded game goes through a single field called `webView2`. The constructor hooks `Navigating` and `Navigated` on it. The load path sets its `Source` to an `HtmlWebViewSource` when `HtmlContent` contains a doctype, and `ShowError` swaps in the generated error HTML. The SignalR handlers registered in `RegisterSignalRHandlers` serialize `data.Data` and push it into JavaScript through `EvaluateJavaScriptAsync`, guarded by a `typeof ... === 'function'` check, for player joined, game started, move received, player quit, game restarted and player disconnected. The dice, room creation, match found, find match, cancel match and points update paths all call `EvaluateJavaScriptAsync` on it as well.

The name is the problem. `webView2` gives no hint about its role, and on Windows it collides in spirit with the WebView2 control that backs the MAUI `WebView`. That makes the code harder to read and search, and it risks confusion with the platform type or its namespace. A descriptive name such as `gameWebView` states what the control hosts and removes the ambiguity.

I am doing a straight rename, not wrapping the control behind a helper like a single "call JS" method. A helper would reduce repetition, but it would also change how errors and main-thread dispatch behave in each path. Some calls already run inside `MainThread.InvokeOnMainThreadAsync`, and others run directly in async handlers under their own try/catch. I want no behavioural change here. Every call site keeps the same script text, the same guards and the same thread context; only the identifier changes.

The important dependency is the markup. In MAUI the field is generated from the element's `x:Name`, so the code-behind compiles only if the XAML declares the web view under the same name. I need to check the page's XAML and make sure its `x:Name` is `gameWebView`. If it is not, the build fails with an unknown member everywhere. I also need to search the rest of the project for any other reference to the old name, such as styles, triggers, bindings by reference, or platform-specific partial classes. I probably should not leave an alias field behind, because two names for one control would bring the confusion back.

As for edge cases, the rename touches every use, including the event subscriptions in the constructor and the interpolated scripts for `onRoomCreated` and `onDiceResult`. Missing one would be caught by the compiler rather than at runtime. So the risk is a broken build, not silent misbehaviour. `titleLabel` and the other named elements stay as they are.

For testing, a build across the target platforms confirms the markup and code-behind agree. A manual or UI check should then cover four things. A game with doctype HTML renders, and a game without it shows the error page with the load-error title. Navigation events still fire. A matchmaking or room flow still reaches the page's JavaScript callbacks such as `onMatchFound` and `onRoomCreated`. If there is an automated page test, it should assert that the web view named `gameWebView` exists and receives the game HTML as its source.